In a race whose clock starts when the first car crosses the line, only that car is handled correctly. Its first crossing counts as lap 0 and opens lap 1. Any car that crosses a moment later has its first crossing treated as a completed lap timed from the start.

That gives the trailing car a bogus extra lap, often only a fraction of a second long. It inflates its lap count and can put it ahead of the real leader. Every competitor's first crossing after such a start should open lap 1, so lap counts, lap times and positions come out right.

When the session is a race with a start timestamp, BuildLaps numbers formation crossings back from -1. At lap 0 it decides per passing whether the crossing opens lap 1 or completes it. It jumps straight to lap 1, timing from the start, only when that passing's timestamp is strictly after raceStart. That works for the car whose crossing set the clock, because its timestamp equals raceStart.

A second car crossing half a second later fails the equality and is judged to have completed lap 1 in half a second. The incomplete-lap branch also promotes lap 0 to 1 for any valid in-progress lap. So the question of whether the start was on a crossing is being answered per competitor, when it is really a property of the session.

I'll decide it once, for the whole session. If any finish-loop passing in the session's full passing list (the _passings field, not this competitor's list) has a primary timestamp exactly equal to raceStart, the clock started on a crossing. In that case nobody's first post-start crossing completes a lap; it is lap 0 for everyone. I'll guard against passings with a null loop. The incomplete-lap numbering needs the same condition, so a car still approaching its first crossing after such a start stays at lap 0 instead of showing lap 1.

I considered loosening the per-passing comparison to greater-or-equal or adding a time tolerance. A tolerance would be arbitrary and would misfire on a genuine flag start with cars close behind. A session-wide check matches what actually started the clock.

One thing still needs a look: the check relies on exact timestamp equality. That holds when the start is copied from the passing, but other start modes may differ. The doc comment should now say "each competitor's first crossing".

The existing test needs a second car crossing 0.5 s after the leader on every lap. It should then assert that the start stays at 100 s, the order is 7 then 8, both cars have 3 laps, the leader's race time is 90 s, and every complete numbered lap for both cars is 30 s.